When starting the Bizum profile management fails and the error screen appears, the flow keeps going and still builds the signature step from the failed response. After the error screen is shown, the flow should stop there so the user does not move on into a broken signature operation.

Right now the method awaits IniciarGestionUsuarioCeca, stores the result in responseIniciar, and if responseIniciar.Error is set it navigates to BizumGestionarPerfilErrorViewModel with the generic "vuelva a intentarlo" message. Execution then falls through, and OperacionFirmaIniciar and the signature view model are still built from that same failed response. The fields it reads are probably empty or meaningless on an error, so the user could end up pushed into a second screen on top of the error screen, or hit an exception.

The smallest fix is to return right after the error navigation. I am keeping the existing error branch rather than wrapping the rest of the method in an else, so the happy path stays flat. I also need to update the comment above the check so it describes the new behavior. A test should mock an error response and check two things: the error view model is navigated to, and no signature navigation or OperacionFirmaIniciar construction happens. A success response should still reach the signature step.